Several of the test classes swap the local player in by hand. Each one assigns Player.m_localPlayer, runs some code, then resets it to Alice in a finally block. Status in the bounty tests saves and restores the old value but has no try/finally around the command. Two tests also build the same 100-absorb SE_Shield effect inline. This repetition is noisy, and it is easy to get wrong. I want every test to switch the local player in one consistent way that always restores the previous player, even when an assertion throws, and to set up the shield effect from a single place.

Today the bounty tests, the damage tests, the console command test and the combat tests each repeat the same pattern. They set Player.m_localPlayer to some player, wrap the body in try, and set it back in finally. Most of them restore to Alice, not to whatever was local before, so nesting these swaps would reset to Alice too early. Status does save and restore the previous player, but it has no try/finally, so a throwing command would leave the wrong player in place. The shield setup is also duplicated. It creates an SE_Shield instance, names it "SE_Shield", sets m_absorbDamage to 100, and adds it to the SEMan. One damage test also needs the effect's NameHash.

I'll add two helpers to the shared test helper class, next to KillMany and LastLine. AsLocal(Player, Action) saves the current local player, swaps in the given one, runs the action inside try, and restores the saved player in finally. Restoring the saved player rather than Alice is what lets Status be called inside an AsLocal block. That happens in the hunter bounty test, where Status runs while the hunter is local. Shield(Player) applies the effect and returns the hash, so the damage test can still check HaveStatusEffect. A lambda is simpler than an IDisposable scope here: the bodies are short, and the try/finally goes away at each call site. Asserts inside the lambda still throw through, so test failures report the same way as before.

The grouped combat test is the awkward case. It also clears Groups.Groups.ownGroup in its own finally. I'll keep that outer try/finally just for the group reset and put the AsLocal call inside it. Nothing in the tests' behavior should change. They should assert exactly what they asserted before, and the real check is that every rewritten test still passes.